When an S3 image download fails, the loader crashes on a missing response, and the list of equirectangular images never finishes loading. The callback can also run off Unity's main thread while it builds textures. Failures should be logged and counted, and loading should complete.

Right now the loader builds an asyncOptions with ExecuteCallbackOnMainThread set to true, but the GetObjectAsync call is given null instead. The callback therefore may run on a worker thread, even though it calls DownloadUtil.MakeTexture2DFromStream and SetEquirectangularImage, and those touch Unity objects. The callback also reads responseObject.Response.ResponseStream with no check. When a request fails, Response is null, the callback throws, and OnImageReady is never called for that image. So the count of ready images never reaches the total and the list is probably never marked done.

The fix is to pass asyncOptions to the call. Inside the callback I check for a null Response first, log the key from the request, still call OnImageReady, and return. That way the element simply has no image and loading still completes. I log request.Key rather than reading it from the response, because there is no response. A test should mock one failing key and check that completion still fires and the other images are set.